The test project has two nearly identical private listener classes for the theme/effect/overlay parser, one in LibraryTests and one in ThemeTests. They record different things, and fixing or extending one means remembering to fix the other. I want one recorder that covers URI items, effects, overlays and completion, used by both test classes, so the tests stay in sync and the duplication goes away.

LibraryTests declares its own private Listener implementing IMixedThemeEffectOverlayParserListener. It collects Added filenames under a lock, records overlay types, counts ClearFileList calls, and sets a ManualResetEvent when the parser completes. ThemeTests has its own private Listener for the same interface. That one records effects under a lock and signals completion, and its other callbacks do nothing. Neither class can see the other, so each test file carries its own copy. I'll keep the ThemeTests version because it already records effects, which the library one ignores. I'll make it internal, add the Added list with the same locked append in AddUribasedItem, and add an Overlays list fed by AddOverlaybasedItem. Then LibraryTests can construct ThemeTests.Listener directly.

The cost is the Cleared counter, which the shared class won't have. The lines I have don't show whether any LibraryTests test reads listener.Cleared, so I need to check the rest of the file before deleting it. If something depends on it, the counter moves too. Once the nested class is gone, LibraryTests no longer needs System.Collections.Generic, System.ComponentModel, System.Threading or the EffectXml and ThemeXml interop usings, so I'll drop them. Overlays is appended without a lock, the same as before. TextListGetsOneOverlayPerTypeAndSkipsUnknownPairs should keep passing unchanged against the shared listener, with the same overlay and completion assertions.